The labelled combo-box menu item takes a callback parameter called methodOnSubmit. It actually fires whenever the selection changes, and there is no submit step. That name misleads callers, especially anyone using named arguments. The parameter name should say that it runs on selection change.

Right now the ToolStripComboBoxWithLabel constructor accepts an Action<int> named methodOnSubmit and stores it in the MethodOnChange field. That handler is wired to SelectedIndexChanged through ToolstripComboBoxChanged. So the name describes a submit event that doesn't exist. The field name is already correct, which suggests the parameter name is the odd one out. I'm renaming the parameter to methodOnChange to match the field. The other option would be renaming the field to fit the parameter, but that would spread the wrong meaning further.

The rename breaks any caller that passes methodOnSubmit: by name, so I need to search the project for named-argument uses and update them. Positional callers are unaffected. A second copy of this class in another namespace gets the same rename so the two stay consistent. Behaviour stays the same, including that setting the initial SelectedIndex happens before the handler is hooked. A test should check that changing the selection invokes the callback with the new index, and that setting the initial selection does not.